Stage 560, and other stages whose background number works out to a multiple of 28, shows the first background picture instead of the last one. It should show ingame028, so the background sequence cycles through all 28 pictures correctly.

In PP_Img_Background the picture number is reduced with tempInt % 28. Any value that is a multiple of 28 lands on 0, and the zero branch then maps it to 1. The comment above that branch even says so. The result is that picture ingame028 is never chosen. Those stages repeat ingame001 instead, and the cycle becomes 1 through 27 followed by 1 again. The right mapping for 0 is 28. That completes the 1..28 cycle and keeps the three-digit padding producing "ingame028". I'll change both the assignment and the comment. I'm not rewriting the arithmetic as ((n-1) % 28)+1, because the code before the modulo that produces tempInt still needs a look, and the zero-branch fix is minimal.

For the test, I'll start a returning player at level 560, chapter 56, with max level 560. The player enters guest mode, taps Stage_560, and taps BT_Play. After a wait, the test asserts that Img_Background's sprite is named "ingame028" and that the host logged no errors.